The star layout code in UIEquipUpStar converts degrees to radians with a bare 0.017453292 literal and a comment explaining it. Replace the unexplained magic number with something self-describing, so readers don't have to trust a comment. Star positions and rotations must stay exactly as they are.

In the loop over starCount, each star gets an integer offset b, spaced 26 degrees apart and centred on zero. That offset is multiplied by the literal 0.017453292f to get a radian angle for Mathf.Sin and Mathf.Cos on a radius of 150. The comment spends a sentence explaining that this literal converts degrees to radians. Unity's Mathf.Deg2Rad says the same thing in code, so I'll use it and drop that half of the comment. I'll keep the part of the comment about spacing and the radius. The rotation already passes b in degrees to Quaternion.AngleAxis, so it needs no change.

Deg2Rad is PI/180, which should round to the same float, or close enough. Any difference is far below what the (int) truncation of the positions would ever show. A quick check that the star positions for a full set of stars are unchanged is all the test needs.